Two problems show up in the sync status models. First, when a sync status balloon tip is clicked and the status carries an empty ChangedFile list, the click handler indexes the first entry and fails; it should just bring the main window forward. Second, creating a sync status item can run into trouble with the thread-affine writer lock held across an await, and a repeated create for the same group silently replaces the stored item, leaving a duplicate view model. Creation should keep exactly one item per group and behave correctly under concurrent events.

In the balloon tip callback, the code calls ShowAndActivate and then checks gss.ChangedFile[0].Change.RelPath to decide whether there is a path to reveal. Nothing guards the list being empty, so an empty ChangedFile throws inside the click handler. I'll add a Count check before the indexer so an empty list takes the same early return as an empty path. The sibling model has the identical check and needs the same guard.

The creation path is the bigger issue. It acquires _itemsLock as a writer, builds the item through SyncStatusItemFactory.Create, awaits InitAsync, stores it with the indexer, and releases in finally. The lock's acquire/release is thread-affine, per the comment I'm adding, and an await can resume on another thread, so the release may run on the wrong thread. I'll move Create and InitAsync ahead of the lock, keeping the "store only after init" rule and the null-from-factory early return, and keep only the dictionary write under the lock.

Once init happens outside the lock, two events for the same group can both build items. The old indexer overwrite would drop one and probably leave an orphaned view model listed. So under the lock I use TryGetValue: store only if absent, otherwise remember the existing entry. After releasing, I dispose the redundant new item and return the existing one cast to AGlobalSyncStatusItemModel, skipping CheckAdhocEvents for it. The other model gets the same restructuring. Tests should cover a balloon click with empty ChangedFile, two concurrent creates for one group yielding a single stored item with the loser disposed, and a null factory result storing nothing.